In presentation mode, when I set the text tool's alignment (for example to Center) and then place a text annotation, the new annotation comes out with the default alignment. Every other text setting carries over, so placed text should follow the chosen alignment as well.

TextAnnotationSettings.CopyTo is what the canvas uses to stamp the text tool's settings onto a newly placed annotation. It copies the font-style flags, such as IsItalic, IsUnderlined and IsStrikeThrough, onto the destination. It never assigns Alignment, though, so the annotation keeps whatever alignment it starts with. The fix is to add that one assignment next to the other format properties. I prefer that to patching alignment at the canvas call site, because every caller of CopyTo gets the fix and the settings class stays the single place where tool settings become annotation format. Other properties may be missing too, so that still needs a look.

The test should go through the real settings from IAppSettings: set Presentation.ToolSettings.TextSettings.Alignment to TextAlign.Center, then call CopyTo onto a fresh TextAnnotation the way the canvas does. It asserts that Style.Format.Alignment is Center. Center is a good choice because it is probably not the default, so the test would fail without the fix.